The data manager class carries a method that reads a stored user profile from the UserInfo table and returns null when none exists. Nothing in the project needs it any more, so it is dead weight. Remove it, together with the import that only it used, so the class keeps only the lookups still in use.

GetUserInfo runs a SELECT on UserInfo by userId through db.ExecuteQuery<DataTable>. It returns null when the table has no rows. Otherwise it builds a UserInfo from the first row using the RowValue.Text and RowValue.Number helpers, wrapping portraitUrl and homePage in UserInfo.UrlValue. It is the only member here that touches DataTable or DataRow, so the System.Data using goes with it. Mono.Data.Sqlite and DataManager.Bean stay, since other code in the file may still need them.

I am deleting the method rather than marking it obsolete, because keeping an unused copy of the row-to-object mapping means it can drift from the real schema. Before removing it I want to search the whole project for callers of GetUserInfo. I also want to check whether RowValue, UserInfo.UrlValue or the generic ExecuteQuery<DataTable> overload lose their last user, since that would make them candidates for removal too. A test here only needs to confirm the project builds and that the remaining method, which returns 0 on its fallback path, behaves as it did.